The SQL data provider for Lcbo has three problems. First, the shared database cache kept in the AppDomain is read, created and cleared with no coordination, so concurrent requests can corrupt it or create duplicate entries. Second, bulk inserts of Lcbo entities write to an unqualified "lcbo" table, but the table lives in the PMIS schema, so the copy fails or hits the wrong table. Third, the bulk copy object is never closed after use. I want bulk inserts that land in the right table and release their resources, and cache access that behaves correctly under load.

GetDatabase fetches a Hashtable stored under "netTiersDatabaseCache" on AppDomain.CurrentDomain. It creates the table if it is missing, then looks up or adds the SqlDatabase for a connection string. ClearDatabaseCache fetches the same table and clears it. None of this is synchronized. Two threads can each see a null cache and each store their own, or one can add while another clears. A Hashtable is only safe for many readers with a single writer. I'll put both methods' whole bodies under a lock on AppDomain.CurrentDomain, so the check-then-create and the clear are atomic with respect to each other. A private static lock object would be tidier, but it would not coordinate with any other code that guards the same AppDomain data. The AppDomain is the one object every caller shares, so I'll lock on it.

In BulkInsert, DestinationTableName is the bare "lcbo". The table is in the PMIS schema, so I'll qualify it as "PMIS.lcbo". Unqualified names resolve against the connecting user's default schema, which is probably not PMIS. Other providers in this layer may hard-code bare table names the same way and still need a look.

The SqlBulkCopy is declared inside the try block, so the finally block can't reach it. Only the DataTable gets disposed. I'll move the declaration above the try and close the copy in finally when it is non-null. The null check matters because an exception can occur before copy is assigned.

A test should run bulk inserts under a login whose default schema isn't PMIS and confirm the rows reach PMIS.lcbo. It should also call GetDatabase and ClearDatabaseCache concurrently and check that no exception occurs and that one connection string yields a single cached instance.